In TutoManager, several names do not say what they hold, so the tutorial code is hard to follow. The boolean `isCreate` actually records whether we are still waiting for the first operator of the mini-game. `scord` is the operator type's integer, which picks both the prompt child to show and the tool button to wire. `panel2` is the freshly created control panel. Please rename these so the names match their meaning and readers don't have to work it out from the comments. Behaviour must stay exactly the same.

The operator-created handler returns early unless `isCreate` is true. It then casts `flowerOperator.operatorType` to an int called `scord` and uses it three times: to choose which child of the prompt to activate, to find that child's mask, and to decide whether to wire `manureButton` (0), `potButton` (1) or the shovel branch. After that it re-subscribes `ShowGetRewardPanel` to `onGameFinish` and clears `isCreate`. The comments already say the flag is cleared after the first operator and never set back, and that the integer picks the tool. The names just don't carry that meaning. `isCreate` even reads as though it were the opposite of "already created". In the control-panel click handler, `panel2` sits next to the outer `panel`, and it is easy to mix them up.

I'll rename the flag to `waitingForFirstOperator`, the index to `toolIndex`, and the local to `newControlPanel`. These names say what each thing is. I'm not restructuring anything. For example, the inner `if (isCreate)` is redundant after the early return, but removing it is a separate cleanup and would make this change harder to review as a pure rename. The flag is private and the other two are locals, so every use is in this file. I still need to check the whole file for any remaining reference to `isCreate`, because the compiler would catch a missed one, but a doc comment would quietly keep the old name.

Nothing about behaviour changes. The comparisons stay `== 0` and `== 1`, the child indices and the mask's `GetChild(1)` stay the same, and the flag is still set false only at the end of the first handled operator. Tests should pin exactly that. The first operator opens the prompt and shows the child matching its type. A second operator does nothing. Clicking the tutorial button creates a control panel and stores it in `controlPanel`, and the tutorial panel closes only when that control panel's `Shown` event fires.